Two misspelled method names are awkward to search for and read poorly. `WeaponData.Num_useing_list` should read "using" instead of "useing", and `BoxStoreWeapon.OnClickBtSrore` should read "Store". Every caller, including the weapon store tests, should use the corrected spellings. The store's behaviour must not change.

`WeaponData.Num_useing_list()` builds a dictionary that maps each weapon id to how many masters and generals hold it. `BoxStoreWeapon.Show` calls it to cap each rolled slot against `m_num`. The store tests call it too, to check that no offered id goes past stock, and again later when they reset `m_num` so that only three of weapon 0 are left. The click handler `OnClickBtSrore` is private and wired up in `Awake` through `AddListener`. I'll rename it to `OnClickBtStore` and update that listener registration in the same edit.

The public method rename means every caller has to be updated. That covers the two calls in the store test and the call in `BoxStoreWeapon`. Other uses may exist elsewhere in the project, so I'll search for `Num_useing_list` across the whole solution, not just these files. Method bodies stay as they are, so no new test is needed. The existing store test should still compile and pass, with its stock-bound assertion and the expectation of seven empty slots alongside three weapon-0 slots unchanged.